On a fresh machine where the local data folder does not exist yet, setting a config value from the test helpers fails. Tests should be able to set config without any prior setup. Separately, tests need a way to read private instance fields, not only write them.

SetConfig either deletes the file at DataPath(key) when value is null or hands the value to LocalConfigManager.setRegistry. Neither path makes sure the data folder exists, and on a clean machine that folder is probably missing, so the write fails. Calling the parameterless DataPath() first should take care of it. I'm inferring that overload creates the folder as a side effect, and I need to check that it really does. I prefer that to adding directory-creation logic here, because it keeps the knowledge of where the folder lives in one place. The delete branch needs the folder too. File.Delete throws when the directory is missing, not when only the file is missing.

The helper class can already write a private instance field through SetField but has no way to read one back. I'll add a Field reader that mirrors it and uses the same NonPublic | Instance binding flags. Like SetField, it looks up fields on the runtime type only, so inherited private fields won't resolve. A test should set a config value with no data folder present and confirm it succeeds.